The sample tests for the checkbox combo box and the tree-view combo box open their drop-downs by reflectively calling a private `ShowDropDown` method on the controls. The controls have changed alongside this, so that call no longer opens the drop-down properly. These tests need to open the drop-down the way the control itself does, so they keep exercising real selection behaviour.

Today the CheckComboBox test and the TreeViewComboBox test use `Call(combo, "ShowDropDown")` and then immediately read the `list` field or use `combo.TreeView`. The controls are changing in other files, and the private `ShowDropDown` entry point probably no longer exists or no longer does the full work. Reflecting on a private helper ties the tests to internals that are free to move. The drop-down is better driven through `OnDropDown(EventArgs.Empty)`, the standard protected hook a ComboBox-derived control overrides. That path is what the control follows when the user actually opens it.

Once the drop-down is shown through that hook, the popup is probably created or laid out through window messages. So I pump `Application.DoEvents()` before reading `list.GetItemRectangle(0)` or setting `SelectedNode`. Otherwise the row rectangle could be stale or empty, and the simulated mouse-up would land in the wrong place. The assertions should stay as they are: toggling the first row changes the checkbox combo's text, and picking a tree node makes the combo's text that node's `FullPath`. Other tests that still call `ShowDropDown` still need a look.